When the player presses a weapon button, the friend fighting alongside also reacts, because it shares the player's buttons. If the friend carries fewer weapons than the player, pressing a button for a slot it does not fill knocks it off its own weapon. The friend should keep its current weapon when its slot for that button is empty, while the player still switches normally.

In the loop over WeaponGeneralLogicDataV2.DefaultSlotCount, a slot whose controller.GetCounter(i + 1) equals GlobalVars.RetryLimitB forces a switch to that slot. The only guard is that the slot's state must differ from the current one in _weaponStateList. The friend reads the same button counters as the player. So when the player presses the second button, a friend with one weapon tries to switch to an empty slot. I'll skip the slot unless _weaponIIDList[i] > 0, which probably means a weapon is equipped there. I'll check that the empty-slot value is really 0 or below.

Putting the guard here covers the player and the friend alike. I don't want to filter input per character, which would split the shared controller. The player's own switch is unchanged whenever its slot holds a weapon.

The test equips the player with a second weapon and uses a friend that has one. It presses _button2, then asserts that the player's weapon state 1 is current and the friend's state 0 is current. It also asserts that no social errors are logged.